The test run leaves behind every temporary "device" data folder it creates under the system temp directory. Over many runs these fsa-test folders pile up and waste disk space. After the run finishes, the folders created for the tests should be removed.

Right now NewDevice makes a fresh "fsa-test-" plus GUID directory under Path.GetTempPath and hands it back, and nothing ever deletes it. StopServer, the AssemblyCleanup hook, only stops the web server. The simplest fix is to keep a static list of every directory NewDevice hands out, then delete each one recursively in StopServer after the server has stopped. I prefer this to making each test clean up its own folder, because there are many callers and the assembly cleanup already exists as a single place for teardown.

Deletion can fail if something still holds a file, and a leftover folder should not fail the run. So I catch IOException per directory and move on to the next one. The tests probably run sequentially, but that is worth checking, because a plain List is not thread-safe. A good check is that no fsa-test directories remain after a full run.